The tree-switches puzzle manager is hard to read because its locals have meaningless names. AwaitingReInputM and AwaitingPatternInputM track their checks in variables called flag and flag2, and OnTriggerEnter copies CurrState into a throwaway local before testing it. Anyone reviewing the puzzle logic has to trace each loop to learn what these booleans mean. The wanted outcome is locals named for what they represent: whether all switches are pressed, and whether the input matches the combo. Behaviour must stay exactly the same.

In AwaitingReInputM the first loop walks SwitchesArr. It clears a boolean named flag and breaks as soon as any switch is not in TreeSwitchesEventSwitchScr.Staters.IdleUsed. If not every switch is pressed, the method returns early. A second boolean, flag2, starts true and is cleared when CurrInput[j] differs from CorrectCombo[j] at any position. When it stays true, the gate rises through EndGate.MakeRiseM. AwaitingPatternInputM repeats the same all-pressed loop with its own flag. OnTriggerEnter copies CurrState into a local currState and uses it only once, in the condition that also checks whether the collider is PlayerS.

The names flag and flag2 say nothing, so a reader has to work out from the loop bodies which one means "all pressed" and which means "combo matches". I rename them to AllPressed and Matching. That follows the capitalised style the file already uses for names like CurrState and SwitchesArr, and it keeps the comments beside the loops accurate. In OnTriggerEnter I read CurrState directly in the condition. The local copy adds nothing, since it is read once straight away. I could instead pull the duplicated all-pressed loop into a shared helper. I am holding that back so this stays a rename-only change with nothing for a reviewer to re-check.

Nothing outside the method bodies changes, so no callers need updating. The comparison order, the break points, the early return and the positional match all stay the same. That includes the existing comparison over CorrectCombo.Count against CurrInput, which I am leaving alone. A test only has to confirm nothing changed. The gate should still rise only when all switches are IdleUsed and the input matches position by position. The pattern dialog should still start once every switch is pressed. Entering the trigger should still act only when CurrState is AwaitingPlayer and the object is PlayerS.